In the VLAN creation wizard, the local names in CreateVlans and in the generation-counter wait loop are cryptic. It is hard to tell what vlks, vlos and zoompf mean without tracing every use. The outcome should be self-describing names that state what each value counts: VLANs attempted, VLANs actually created, and sleep iterations between ComfortStep calls. The accompanying comments should match the new names. Behaviour must stay exactly the same. This matters because the return condition of CreateVlans is subtle, and readers misjudge it when the names hide their meaning.

CreateVlans walks _vdc.Items and skips any VLAN marked Existing. For every other VLAN it increments vlks before attempting creation. It increments vlos only after setting CreationComplete and NetworkAdapter. At the end it returns true when vlks is zero or vlos is positive, and additionally requires that either _stopOnError is false or errs is zero. So vlks is really the number of VLANs attempted, and vlos the number created. The names carry none of that. The comment about existing VLANs also refers to vlks by name, so it has to follow the rename or it will point at nothing.

In the wait routine, zoompf is 3000 divided by sleepTime. The loop compares ++counter against it to decide when to call _finishPage.ComfortStep, then resets counter. It is the number of sleeps between comfort steps, and I'll name it that way: sleepsPerComfortStep. I'm keeping pure renames rather than restructuring the return expression or turning the 3000 into a named constant. Either of those would widen the change beyond readability, and it is probably the same naming cleanup being done elsewhere in the project. Because the names are local to their methods, nothing outside needs updating. I should still check that no other identifier in scope already uses these names.

One edge case stays as it is: a sleepTime above 3000 would make the divisor result zero, and the counter would then never match. Renaming does not alter that. Existing tests should pass unchanged. Any test worth pinning down is on the return value: no new VLANs gives true, and partial success without stop-on-error gives true. Partial success or any error with stop-on-error set gives false.